View models ask for their preferred view template in several different ways: some through PropertyPreferedTemplate members, some through nameof on PropertyTemplateResourceKeys or a bare nameof, and some through raw string literals. Because of this the template keys are scattered and easy to mistype. We want one shared catalogue of template resource keys that every property attribute uses. The rendered templates should stay exactly the same.

In this play-toy view model, the attributes on SelectDataForPlayToy, PromptForFilename, SaveBehaviorDisplay and ReportFilenameDisplay set PreferedTemplate from PropertyPreferedTemplate members: CapsuleLabelLeft, BoolEntryLabelLeft, SelectableValueLabelLeft and CapsuleOverflowLabelLeft. Sibling view models do the same job differently. They use nameof(PropertyTemplateResourceKeys.X), or nameof on a local name such as SelectableValueLabelLeft, or a literal like "BoolEntryLabelLeft". The values are probably identical strings, but nothing ties them together. A renamed resource or a typo would slip through silently. I'm introducing a single static class of const strings, each defined as nameof of itself so that the value equals the name. Then every attribute argument stays a compile-time constant, which attribute arguments require.

In this file I only switch the four attributes to the new class. Intersectable, Order and the property bodies stay as they are. The const values have to match the existing resource keys exactly, otherwise the view falls back to a default template. The other view models need the same switch, and at least one file still uses a string literal for BoolEntryLabelLeft. Whether PropertyPreferedTemplate and PropertyTemplateResourceKeys can then be retired still needs a look across the project. A useful test would check that each const resolves to a resource key that really exists in the XAML dictionaries, and that these four properties still pick their labelled-left templates.